Disposing a HotKey leaves its keyboard hook registered after the message window that owned it is gone. Disposal should release the hook. A key press should also register reliably, since today some key-down readings are silently ignored. A test should prove the hook is released.

Today, when Disposing is true, HotKey disposes oAsyncMessageWindow directly and never unregisters the keyboard hook tied to that window's Hwnd, so the hook outlives its window. The fix is to call the unregister routine with the window's Hwnd and id 0 just before disposing the window. That order matters, because the handle has to be read while the window still exists. While I'm in the code, I also want to fix the WM_HOTKEY handler. It switches on the raw GetAsyncKeyState result and acts only on an exact -1 or 0. GetAsyncKeyState signals "down" through the high bit, so other negative values get dropped. Mapping any negative result to -1 and everything else to 0 keeps the existing cases intact.

The test should register hotkey 42 and read the private oAsyncMessageWindow field and its Hwnd through reflection. After Dispose, a direct UnregisterKeyboardHook(hwnd, 0) call into KernelLib.dll should return false, meaning no hook was left to remove. The test file probably needs the InteropServices and Reflection usings, which I still need to check.